In the Merge tab, after I move a selected file to the top or bottom of the list, the Up or Down toolbar button can stay enabled even though that item can't move further in that direction. The buttons should reflect whether the first selected item can actually move.

The handler that reacts to the merge list's selection enables tbMergeRem whenever something is selected. It turns tbMergeUp on when SelectedIndices[0] > 0 and tbMergeDown on when SelectedIndices[0] < Items.Count-1. Nothing in that branch ever turns them back off, so a stale enabled state survives once an item reaches index 0 or the last position. Only the empty-selection branch, which I'm not touching, resets things. The fix is to add else branches that set each button to false. That way the enabled state is recomputed from the first selected index every time, rather than the button only ever being switched on.

I keep the rule based on the first selected index only, as before. Multi-selection behaviour stays the same. A test should move an item up to the top, select index 0, and assert that tbMergeUp is disabled. A matching check for Down at the last row would also be worthwhile.